Opening a saved diagram loses the attribute choices stored on each view item. As the saved relationships are read back, the view item rebuilds its attribute list. At that point the relationships are not yet linked to their ends, so the rebuilt list is wrong or empty. Downstream outputs such as code generation from a loaded diagram then go wrong. A loaded view should keep exactly the attribute list and selections it was saved with.

Right now `ViewDiagramItemViewModel`'s constructor hooks `Relationships.CollectionChanged` to `RefreshAttributes` with no condition. `RefreshAttributes` rebuilds `_attributes` from the entities reached through the relationships. It keeps `IsSelected` only for entries whose attribute is still present. When a saved diagram is read, the serializer adds relationships to the collection one by one. Each add fires the handler, and the relationships have no ends linked yet, so the refresh sees no sources. That probably drops the saved attributes and their selection flags.

I don't want to remove the handler, because interactive edits still need the live refresh. I also don't want to special-case null ends inside `RefreshAttributes`. Instead I'll add a `_isDeserializing` flag. An `[OnDeserializing]` callback sets it and an `[OnDeserialized]` callback clears it, and the handler skips the refresh while it is set. One thing still needs a look: whether this serializer actually runs the constructor. If it doesn't, the handler wouldn't be attached at all. After loading, the flag is clear again, so later relationship changes refresh normally. A test should load a saved view and check that the attributes and their selection survive. It should also check that adding a relationship afterwards still refreshes the list.